The string extension helpers in Tallalix.Foundation each carry their own character-scanning loop. IsNumeric and HasForbiddenCharacters duplicate logic that other helpers in the same class already provide. I want them expressed through the existing helpers, without changing what they return, so the character-checking rules live in one place.

Right now IsNumeric returns false for null or empty input, then walks each char and fails on anything outside '0'..'9'. HasForbiddenCharacters lowercases allowedCharacters in its case-insensitive branch, then loops and returns true on the first char whose IndexOf in the allowed set is negative. IsNumeric is really "non-empty and nothing outside the ten digits", so I can write it as a call to HasForbiddenCharacters with "0123456789" and false, keeping the null/empty guard in front. I'm assuming false means case-sensitive, which needs a check. Case makes no difference for digits anyway.

For HasForbiddenCharacters, the cleaner choice is to reuse CleanFromCharacters. If stripping the allowed characters leaves anything behind, a forbidden character was present. That holds only if CleanFromCharacters removes every occurrence of each listed char using ordinal comparison. I still need to confirm that, and also how it handles a null instance. Tests should cover empty, null, mixed, all-digit and non-ASCII digit input.